The map test that covers castle display does not check throne towers. A throne tower whose throne detail reports a battle state must not show the peace marker, and nothing guards that today. Extend the existing test so the map rendering of a contested tower is checked.

The existing test moves the game view to a castle and checks its king name, badge texture and title text, but stops there. Throne towers are map objects too. When `throne_detail.state` is 1, which the new comment treats as in battle, the `peace` child on `MapThroneTowerObj` should be hidden. I extend this test rather than writing a new one, so the same `game` setup is reused. I call `game.GoTo(400, 400, ...)` with an `ApiSceneObj` of type `MapTypeConstants.THRONE_TOWER` at cell 398, 403 and an `ApiThroneDetailsVO` with state 1.

The tower object appears asynchronously. I pump with `game.Pump` until `map.hexLayer.FindCell(398, 403)` has a `MapThroneTowerObj` child. Only then do I assert that `tower.peace.activeSelf` is false. If the tower never spawns, the pump condition probably times out rather than causing a null dereference. How `Pump` behaves on timeout still needs a look. This test only pins the battle case. The peace case, where the marker should show, stays unchecked unless I add a second scene object later. No production code changes here, so the test states what is expected of current rendering.